The AES-256 tests in the Part009Read suite should read a form fixture that also carries XMP metadata. Today they use a plain AES-256 form. Reading the password-protected form and the SASLprep-prepared password should be checked against that richer file too.

Two tests open the AES-256 fixture by name. The theory `EncryptedFileOpensOnlyWithItsPassword` covers "form-aes.pdf" and "form-aes256.pdf". `Aes256PasswordIsPreparedBeforeItIsChecked` opens "form-aes256.pdf" with full-width letters and a soft hyphen that SASLprep should fold to "user". Both expect the "Name" text box to read "Meier". I want the AES-256 path checked on a file that also has an XMP stream, so I point both tests at "form-xmp-aes256.pdf". The fixture needs to exist, probably alongside the others that `Data` loads, with the same user password and field value.

I swap the name rather than add a third InlineData. That keeps the test count the same, on the assumption that the new fixture covers everything the old one did. The AES-128 case stays unchanged. The assertions stay the same: correct text through both the plain and the prepared password. Whether the old fixture file is still used elsewhere needs a look before anyone removes it.